When a stand has no canopy layer reaching the CBD threshold, the torching index still gets computed from a crown base height that does not really exist. The result is a misleading torching wind. Such stands should report the maximum-wind value, both pre- and post-treatment, the same way crowning already does for zero CBD.

Right now f_PreTI and f_PosTI always come from FireBehavior.Torching with the pre or post fuel model, the NES conditions and Pre.CBH or Post.CBH. When a stand's canopy never reaches In.f_CBDThres, Pre.CBD or Post.CBD falls below the threshold. The CBH that Torching receives then probably does not describe a real canopy base, yet the code still returns a finite, usable-looking wind. Crowning already returns FireBehavior.f_MaxWind for zero CBD, so torching should follow that convention. When the relevant CBD is below In.f_CBDThres, I set the index to f_MaxWind and otherwise call Torching as before.

I'm putting the guard at the call site instead of inside Torching. Torching only takes the fuel model, NES and CBH, so it cannot see the threshold. The comparison is >= so a stand sitting exactly at the threshold still torches normally. Pre and post are checked separately, because a treatment can remove the only qualifying layer. A test should run a sparse stand, like a single small POTR record, and check that NES.f_PreTI equals f_MaxWind.